The stick-aiming code in scrAim turns the right-stick direction into a rotation angle by multiplying by 180 and dividing by Mathf.PI, and it does this in two places. This should read clearly as a radians-to-degrees conversion, so the intent is obvious. Aiming behaviour must not change.

In both aiming branches, when photonView.isMine or PhotonNetwork.offlineMode holds, angle is set from Mathf.Atan2 of the RYAxis input and the negated RXAxis input. That result is in radians, and it is scaled by 180 / Mathf.PI before going into Quaternion.Euler around z. The math is correct. The problem is that the hand-written constant hides the intent and is repeated in both spots. I'll replace it with Mathf.Rad2Deg, Unity's own constant for this conversion. The other option is a small helper method that computes the angle, but for two one-line uses that adds more code than it removes.

Behaviour should stay the same apart from tiny float rounding differences. The arguments to Atan2 and the sign on RXAxis stay as they are, and so do the cooldown logic and the photonView checks. A test could pin down that several stick directions give the same angle as before, within a small tolerance.